The profiler's block severities in the Direct3D11 frame stages are a grab bag. Fine-grained passes are tagged with Development, Info, Information or Small, and per-entity draws use TopLevel, even though these mean much the same thing. The result is that filtering or collapsing profiler output by severity behaves unpredictably from stage to stage. The profiling severity scale is being narrowed to a small, unambiguous set. Every BeginBlock call in the lighting and post-processing stages should use it: detailed sub-passes at the low end and per-entity draw blocks at the high end. Leftover unused imports should go as well.

In the lighting blend code, each sub-pass opens a profiler block through m_profilingSession.BeginBlock with BlockSeverity.Development. That covers the Bokeh wrapper, the CoC map, each "Iteration#" of bokeh, "Generate SAT" and the final "Blend", and each block is coloured by GetLevelRenderColor(m_level). Neighbouring stages do the same job with different names. The planar reflection stencil clear uses Info, the pre-depth/stencil pass uses Small, and the VXGI compose and the rendering-style passes (Kuwahara, Bright, EdgeDetect, Distort) use Information. None of these names tells a reader how they rank against each other, and that is the real problem. A threshold filter over severities gives different results depending on which synonym a stage author happened to pick.

I'm collapsing these onto the consolidated scale. All of these blocks are nested detail inside a larger stage, so they become BlockSeverity.Low, and that includes the five in this file. The entity draw blocks in the drawing effect ("Render entity #", and the instanced variant that appends "*N") are the opposite case. They are used at TopLevel today, and they move to BlockSeverity.High. I'm not adding a new intermediate level for bokeh iterations or SAT generation. Every one of the old synonyms was describing "detail you usually hide", and adding another level would recreate the ambiguity.

While I'm in these files I'm tidying imports. In this file the Priteza.JALRILIO.PlatformSpecific using appears to be unused, so it goes. Elsewhere, Initialization and Rendering usings are dropped. The FrameProfiler imports become "using static", which suggests FrameProfiler is a type rather than a namespace. I still need to confirm that against its definition, and I need to check that nothing in those files depended on the removed namespaces.

Anything else in the solution that still references the retired enum members has to be converted too. The compiler will list those call sites once the old members are gone. Any code that switches on BlockSeverity or maps it to display settings, such as a profiler UI or a saved filter configuration, probably needs a look. So does any serialized data that stored the old names.

A test should pin down the ordering: Low-severity blocks are hidden by a filter that keeps High. It should also check nesting. With the filter set to High, a parent like "Bokeh" and its children ("CoC", the iterations) disappear together, so no child is left orphaned. A simple check that each BeginBlock is still paired with an EndBlock after the edits would catch accidental damage to these functions.